Several scene-building loops in the level setup hard-code their counts instead of following the data they walk over. The game-over panel rows, the save points and similar spots repeat a literal size next to an array that already holds the entries. If someone adds or removes a row label or a save position, the counts fall out of step and the code either skips entries or runs off the end. The sizes should come from the data itself, so editing a list is enough. Behaviour must not change.

In the game-over panel builder, `rows` holds three labels ("Time", "Stars", "Points"). Four parallel arrays are each sized with a literal 3: `over.list`, `selfTextList`, `targetTextList` and `yess`. The loop that fills them also runs to a literal 3. The save point loop has the same shape. It runs `i < 2` over `saves`, which holds two entries. Both work today only because the literals happen to match. Adding a fourth row label would leave it unused. Dropping one would throw an index error inside the loop.

I'll size the arrays from `rows.Length` and bound both loops by `rows.Length` and `saves.Length`. That makes the data array the single source of the count. I could pull the counts into a named constant instead, but that is still a second place that has to agree with the array literal, so the length is the better choice. The save point loop also picks its height with `i == 0 ? 0.4f : -9.6f`. That works for two entries, but any extra save would take -9.6f, so anyone extending `saves` needs to look at that choice. While I'm here, `new Vector3(0, 1, 0)` for the helicopter screw becomes `Vector3.up`, which is the same value.

The same cleanup belongs in the menu builders (`keys`, `names`) and in the wheel loop in the prefab code, so the project stays consistent. A test should build the game-over panel and check that all four arrays have exactly one element per row label and that none are null. It should also check that exactly two SavePoint objects are created, at the same positions as before.